Documents built with the shorter BaseDocumentLogic constructor have no full-text search handler, so calling FindResultByAsync on them throws a null reference instead of returning results. The same problem affects the totals sum path. Both should work for such documents by querying the SQL database.

The shorter constructor leaves the inventory, ledger, socket and full-text fields null, and its doc comment says FindResultByAsync fails for those subclasses. The failure comes from the first thing the method does: it calls _documentESHandler.IsTakeEs() unconditionally. The sum method in another file has the same opening call. The rest of each method already has a database path that runs whenever isTakeEs is false, and the sum method's own comment says as much. So the smallest fix is to treat a missing handler as "don't use the index" by guarding the call with a null check. I prefer that to requiring every subclass to pass a handler. A no-op handler would also work, but it adds a type for no real gain.

The same guard has to go into the sum method. The constructor comment should be updated to say FindResultByAsync searches SQL, while other members that use those fields still fail. Even when filters carry index columns, isTakeEs stays false, so the database branch should be used. That is probably worth checking, though, because isHaveEsColumn may drive other logic. A test should build a document with the short constructor and assert that FindResultByAsync and the sum return SQL results without throwing.